The pole object (Direk) still reads its type project number and template height through ENH-specific members of the active offer, EnhTipProje and Get_ENH_Sablon_Boyu. Now that the overhead-line profile part has moved into the main window, poles should read these through the offer's general members. Otherwise pole creation and template heights go out of step with the rest of the application.

Direk's constructor sets TipProjeNo from ActiveMainform1.TesisHesapContainer.aktifteklif.EnhTipProje and keeps the offer itself as TipProje. Later, when SablonBoyuOzel is False, it fills SablonBoyu from TipProje.Get_ENH_Sablon_Boyu(Me). When the user has marked the height as special, SablonBoyu keeps its own value. The profile part is being rebuilt in MainForm and DrawingView, with its own settings and its template and type-project tables. I expect the offer to expose the type number as Type and the height lookup as GetSablonBoyu, so Direk should call those and drop the ENH-prefixed ones.

I am only renaming the two calls. Direk's structure, the SablonBoyuOzel branch and regen() stay as they are. I still need to check that Type on the offer returns the same kind of value TipProjeNo expected from EnhTipProje. I also need to check that GetSablonBoyu takes a Direk the way the old method did. Last, any other callers of the old names need a look. A test should build a Direk against an active offer and assert two things. TipProjeNo must equal the offer's Type. SablonBoyu must come from GetSablonBoyu when SablonBoyuOzel is False and stay unchanged when it is True.